Zooming the ground view onto a spot doesn't hold: after a few frames the view drifts off the point it zoomed to. Separately, opening the panel for a wall such as a palisade should leave the game UI and the building menu showing, as other buildings' panels do. Both regressions need tests.

When the ground camera resets for a zoom, it sets zoomToWorldPos to its own position. But zoomStartedSrceen, the screen point that MouseZoom keeps under the cursor, is not reset there. The camera then probably tries to hold the world point under a stale screen position and slides away from the target. Setting zoomStartedSrceen to Input.mousePosition at the same time keeps the reset consistent with how MouseZoom pins its point. In the test host, the mouse also needs a defined resting place, the screen centre, so the zoom point lands in the middle. Otherwise it is whatever the previous test left behind.

For walls, the test double's component lookup walks up the parents. When it is asked for a RectTransform, it returns a rect found on this object or an ancestor instead of treating the rect as its own part. I suspect this is what hides the game UI when a palisade panel opens, so the upward walk should skip RectTransform. The tests should pin down two things. After landing, going to the ground at Woods and running 60 frames, ScreenCenter stays within 3 of Woods. Selecting a palisade and then a lumber camp each leaves gameUI active and the building menu active in the hierarchy.